When a talent node's reveal animation or activation pulse is triggered while an earlier scale tween is still running, the node can settle at the wrong size, stuck at whatever partial scale the old tween had reached. Both animations should always return the node to its intended final scale.

Both the reveal path (the one that gets or adds a CanvasGroup) and PlayActivationPulse read transform.localScale into finalScale and then call DOTween.Kill(transform) before building a new squash or pulse sequence that returns to finalScale. If a previous tween on the transform is mid-flight, for example a pulse triggered twice in quick succession or a pulse during the reveal, the captured scale is the interpolated value. Killing the tween then freezes the node there, and the new sequence faithfully returns to that wrong size. Repeated triggers can compound the drift.

I'll call DOTween.Complete(transform) before reading the scale in both places. Completing the tween jumps it to its end values, so finalScale is the real target, and the existing Kill stays to clean up. I could hard-code an expected scale instead, but that would ignore any deliberate scale set elsewhere. A test should pulse twice back-to-back and assert the node ends at its original scale.